When adding a new scanner fails, the scanner creation dialog still closes as if it had succeeded. A failed add, whether reported by the engine or thrown as an exception, should keep the dialog open and usable so the user can correct the input and retry. Exceptions should also be shown to the user, not only logged.

Right now the save path calls AddScanner(_scannerID) and then falls through to setting DialogResult and closing the form. Inside AddScanner, the result of Engine.AddScanner is ignored. The catch block only writes e.StackTrace to Common.ApplicationTracker. So a failed add closes the dialog quietly. The form also seems to be disabled earlier in the method, since I need to set Enabled back to true, and on failure it would stay disabled if it stayed open.

AddScanner returns void and its caller only sees that it returned. The smallest fix is a private _addFailed field. AddScanner sets it when Engine.AddScanner returns false or an exception is caught, and re-enables the form in both cases. The exception path also reports the error through Report.Error with Common.Resources.Errors.Exception. The caller checks the flag, resets it so a later retry starts clean, and returns before closing. I am assuming Engine.AddScanner returns bool and reports its own failures, which I still need to confirm. Changing AddScanner to return bool would be cleaner, but I keep the current signature. A test should cover both failure paths: the form stays open and enabled, and a retry that succeeds does close it.